Generated code for a visualization element can only reference variables with no source position, so it cannot be traced back to the element's node. Copying a statement or typed expression also loses its specific type, forcing casts at every call site. Code generation needs position-aware variables and type-preserving copies.

Right now the helper builds variable expressions only through `_builder.CreateVariableExpression(null, stName)`, so every generated variable has no position. When code is generated for a specific node of a visualization's element, I want the variable to carry that `IExprementPosition`. That way errors and navigation point at the right element. The builder already takes a position argument, so I'm adding an overload that passes it through rather than changing the existing null-position method, which other callers probably rely on.

`Duplicate` only accepts and returns `IExpression`. Statements, or narrower expression types, can't be copied without awkward casts. A generic `Duplicate<T>` constrained to `IExprement` clones through `ICloneable` and casts back to `T`. I'm keeping the non-generic version so existing callers are unaffected. The cast will throw if some `IExprement` implementation isn't `ICloneable`, which I still need to check. Callers in the other generator files then need updating. A test should confirm the clone is a distinct instance of the same type, and that the new variable reports the given position.